In the helicopter controller, the field that holds the point the helicopter flies toward is called `temp_target`. That name suggests a short-lived value, but it is actually the flight destination for the whole time the helicopter is flying. Across the scripts, vague names like `temp` and `recieve` make the code hard to read. These should get names that say what they hold, and behaviour must not change.

In heli_controller, `temp_target` is set once in Start from `dest_points.trasn[rand_pt]`. Update then uses it every frame: it is what the helicopter turns toward with Slerp, and it is used for the arrival check, which ends flight when the distance is under 2.0 once `counter` passes 6. So it is the destination, not a temporary value. I'm renaming it `dest_target`. It is a private field, so other scripts can't refer to it, and Unity doesn't serialize it. The rename should therefore leave no broken references and lose no inspector data. The declaration and the three uses in this file are the only places to update.

The same problem shows up elsewhere, so I'm fixing those in the same pass. Parameters named `temp` become `consent`, `answer` or `count`. `recieve`, which is a misspelling and really holds the slot being handed back, becomes `old_slot`. These are parameter renames only, so the logic stays the same. UI event bindings to `yes_or_no` and `yes_consent` attach by method name, and those names don't change. A test should confirm that the helicopter still reaches its point and stops, exactly as before.